Exports to the shop have three problems. The serialized Raport XML starts with a UTF-8 byte-order mark, which can trip up whatever parses it. When a thumbnail is built from a downloaded image, the web response is never closed, so connections can pile up over a long run. The WebP conversion writes its temporary file under the source's name with only the extension swapped. That can overwrite and then delete an unrelated .webp file next to the source, or the source itself if it is already .webp. All three should be fixed.

The serializer writes Raport through an XmlTextWriter built on System.Text.Encoding.UTF8, and that encoding emits a preamble. So the bytes read back from memoryStream begin with a BOM. If they become a string or a request body, the receiver may see stray characters before the first `<`. Passing a UTF8Encoding constructed with false keeps the output UTF-8 without the preamble. It also still lets the writer declare utf-8 in the XML header, which switching to another encoding would not.

In the thumbnail path the image comes from `odpowiedz`, probably a web response, and nothing closes it. I close it right after DrawImage, because by then the pixels are in `miniatura`. I do not close it earlier, because `obraz` may still depend on the response stream. I still need to check that `obraz` is not used again after that point. Wrapping everything in using blocks would be tidier, but it would reshape the method more than this fix needs.

For WebP, System.IO.Path.ChangeExtension(_plik, "webp") turns "x.jpg" into "x.webp". The comment says the save overwrites any file of that name and the file is deleted after reading. That means an existing sibling, or a .webp source itself, gets destroyed. Appending ".webp" to the full name gives "x.jpg.webp", which cannot equal the source and is unlikely to clash with anything else.

Tests should check three things. The serialized output must not start with the bytes EF BB BF. For a source such as "a.jpg", the temporary path must be "a.jpg.webp". A pre-existing "a.webp" must survive the conversion.